Exports are parked in a store shared by all users and collected later by numeric id. Today that id is just the current time in seconds, so it is easy to guess, and whoever asks for an id gets the file, even if someone else made the export. Only the user who created an export should be able to collect it, and ids should no longer follow the clock. The one-time download should stay as it is.

Right now AddFile derives fileId from DateTime.UtcNow.Ticks divided down to whole seconds and cast to int. If the id is taken, it steps forward one at a time. RetrieveFile then returns whatever is stored under the requested id and removes it. Nothing ties an entry to the person who created it. Because the ids track the clock, anyone can request ids near the current time and get another user's export. I'll draw the id from RandomNumberGenerator and mask off the sign bit so it stays non-negative. I'm not using System.Random, since a fresh instance per call is seeded from the clock and brings back the same predictability. The existing step-forward loop still handles the rare clash.

For ownership, I'll keep a second application-state dictionary, "fileOwners", that maps each id to User.Identity.Name. I could change the value type of "files" to carry the owner, but other code probably reads that dictionary, so it's better to leave its type alone. The owner map is created lazily inside the same locked section that adds the file. RetrieveFile hands the file back only when the id exists in both maps and the stored name matches the caller, and it removes the owner entry together with the file. One thing to check is whether these actions always run with a signed-in user, because a null Name on both sides would compare equal. A test should show that user A's export comes back null for user B and is returned to A, that a second request from A returns null, and that two exports made in the same second do not get adjacent ids.